Callers holding an enterprise only through its base type in the TalbeVio.Schema classes cannot ask whether its animals are on the farm in a given month. Nor can they get its monthly stock classes. They need both answers on every enterprise. Types that do not track monthly numbers should give sensible defaults.

The base enterprise class already offers DefaultReplacementPercentage handling and the helper GetStockRecAnimalNumbersOnFarmOnMonth. That helper branches on SpecificationMethod being MonthlyStockRec. But the base class has no overridable way to say whether animals are present in a month, and no way to hand back the stock classes it holds. So code working with the base type cannot get either answer without casting to the concrete type.

I'll add a virtual IsAnimalOnFarmOnMonth(scenario, month) that returns true by default, since an enterprise with no month-by-month data should not drop out of any month. I'll add a protected virtual GetListOfStockRecs that returns an empty list rather than null, so callers can enumerate it safely. Types that keep monthly stock recs override these, and those overrides still need a look. Tests should check the defaults: true for every MonthEnum value, and an empty, non-null list. They should also check that an overriding type reports months with zero animals as off-farm.